When the device connects as a Modbus serial RTU slave and the actuator fails to enter stop mode, the background work still clears the limits and writes the logs. Those writes should not go ahead while the actuator may still be running. A failed stop should end the work.

In OnDoWork, for the "dpi.modbus.serial.rtuSlave" connection type, PutActuatorInStopMode() is called and its bool result is thrown away. The method already returns whether StatusCode.IsGood(status) held, and its own comment says the return value is ignored. So a failed stop-mode write falls straight through to the chain of clears. In that chain, each clear runs only if the write before it succeeded, and the first failure skips the rest along with the data map resend. The stop step is the one step left out of that pattern, and it is the most important one.

The least change is to check the result and return early when it is false. That puts the stop step under the same skip-on-failure rule as the clears. I won't throw, because the method already catches and logs its own exception. The comment on PutActuatorInStopMode needs to change too, so it no longer claims the result is ignored. A test should make the stop write fail and check that no clear-limits or log writes follow and that the data map is not resent. A second test should make the stop write succeed and check that the clears still run.